When only the centre option is chosen, the number-removal rule still strips parts of a number at the very start or end of the name. For example, "123abc" loses "23". Runs touching either edge should be left entirely to the front and end options, so centre-only removal does not mangle them.

Right now _feCentre is built from strInclude wrapped in a negative lookbehind for ^ and a negative lookahead for $. Those lookarounds only check the single position where a match begins or ends, so they do not protect a whole run. In "123abc" the match cannot begin at position 0, but it can begin at position 1 and take "23". In "abc123" the greedy \d+ backtracks to "12" so that (?!$) is satisfied. Either way, a piece of an edge run gets removed.

I plan to keep the front and end regexes as they are and tighten only the centre one. I'll widen the lookbehind to reject any start that has only the run's own characters between it and the beginning of the text. When _bNonChar is set, those characters are \W*\d*; otherwise they are \d*. .NET allows this kind of variable-length lookbehind. I'll also make strInclude an atomic group, so the match cannot give back characters just to pass (?!$). A match that starts inside an end run then swallows the run up to the end and fails.

Tests should check that "123abc456def" removes only "456", that "abc123" and "123abc" are left unchanged by the centre option, and that the same holds with the non-character option, for example "ab 12 ." keeping its trailing run. A plain middle run like "a12b" must still match.